The cloud save window's Save and Load buttons do nothing. Pressing Save stores nothing in the cloud. Pressing Load brings nothing back. A player who changes or reinstalls their device therefore cannot carry their progress across. Saving should store a snapshot of the player's current progress in cloud storage. Loading should fetch that snapshot and apply it to the game. If the load fails, or nothing has been saved yet, the game should stay as it is.

Right now `Save` in CloudSaveLoadController has an empty body, and there is no `Load` method at all. The setup method in the controller sets `Instance` and calls `DontDestroyOnLoad`, then stops. The `OnCloudLoadComplete(bool)` handler exists but is empty and never subscribed. The window's `Load` is empty too, so neither button reaches CloudOnce.

I plan to keep the whole progress as one snapshot under a single cloud key. I'll build an `AllNeededVars`, fill it from the game, serialize it to JSON with Newtonsoft, Base64-encode it, store it through `CloudPrefs.SetString`, and then call `Cloud.Storage.Save()`. I could map each value to its own CloudPrefs entry instead, but one blob stays consistent as a whole and doesn't need a cloud variable per field. Base64 keeps the string plain. The helpers for it already sit in this class.

Loading is asynchronous, so the public `Load` only calls `Cloud.Storage.Load()`. The result is applied in `OnCloudLoadComplete`. That handler has to ignore a failed load and a missing or empty value; otherwise a fresh cloud would wipe local progress. I'll subscribe both cloud events where the instance is set up. Because those events are static, I'll unsubscribe in `OnDestroy`, which probably matters if a duplicate controller gets destroyed. The window's `Load` then forwards to the controller.

A test should save on one device and load on a fresh one, then check that progress matches. It should also check that a load with no saved data leaves the game unchanged.